When a collections case is imported into a retail bill, the single summed interest line comes out wrong. The interest library (009) ends each claim's or cost's interest period at that row's own TRAZ_DATUM_PLACANJA, not at the closing date. The bill's interest line should run from each claim's or cost's due date to its closing date, so it matches what the case actually owes.

In frm_FIN_Bill_MP, for every case row whose TIP is not 4 (claims and costs, not payments), the import adds to KamatNaSveDo the result of IzracunKamata.mod_Global.GetKamataIznos. It passes Datum_VALUTA and Datum_ZATVARANJA as the period, along with the row itself. The comment promises interest from the due date to the closing date. But 009 ends each slice at the row's TRAZ_DATUM_PLACANJA, so the closing date we pass is not what limits the calculation. A row with an empty or different payment date then gets the wrong interest.

The smallest fix is to write Datum_ZATVARANJA into dtBill.Rows(i)'s TRAZ_DATUM_PLACANJA before the call, so the row and the parameters agree. I won't change 009 itself, since other callers probably rely on its row-driven behaviour. Because the value is written onto dtBill, it will still be there when the row is used later, so that later use probably needs a look. A test should import a claim of 1000.00 and a cost of 100.00, both due 27.6.2025 and closed 30.9.2025, and check for one interest line of 29.15.